When a voicemail message carries two voice attachments with the same file name, both are saved to the same path in the internet cache folder. The second overwrites the first, so the playback menu offers two entries that play the same recording. Each attachment should keep its own file. An attachment that fails to save should not appear in the menu at all.

Right now the add-in builds each attachment's path from the internet cache folder plus Path.GetFileName(attachment.FileName) and calls SaveAsFile on it. Nothing checks for names that were already saved, so a second attachment with an existing name lands on the same path and overwrites the first file. There is a second issue. path is assigned before SaveAsFile runs, so if the save throws, path is already non-null. The FileInfo is still built and the attachment stays in fileList even though nothing was written. I plan to assign path only after the save succeeds, and to update the comment near the FileInfo constructor so it says a failed save also leaves path null.

For the collision, I could rename the file, for example by adding a suffix. But the menu label probably comes from the file name, and the player may care about the name too, so I want the name kept. Instead, when fileList already has an entry with the same Name (compared case-insensitively, since the file system probably is), I save into a subfolder named after fileList.Count. The subfolder is only created when a clash happens. The first attachment keeps its old path. Count grows only after a successful add, so once a save has failed, a later clash might reuse a subfolder number that already exists. That is probably harmless, because Directory.CreateDirectory accepts an existing folder.

The tests should check two things. First, two same-named attachments read back their own contents. Second, an attachment whose target path is blocked by a directory is left out of the menu while the other one still appears.